The POS and order receipt printers should be resolved from settings by the same rule as the shared receipt printer, falling back to the shared one when their own selection doesn't resolve. Today they use a separate exact-id lookup, so the three roles can disagree on which printer a stored selection means.

Right now ReceiptPrinter goes through PrinterSelection.Resolve with Settings.ReceiptPrinterId, which per the comment falls to the only printer when none is picked. PosReceiptPrinter and OrderReceiptPrinter instead use a private Find helper. It returns null for an empty id, otherwise the first printer whose Id matches exactly, and then falls back to ReceiptPrinter. That is a second, hand-rolled interpretation of a printer id. Whatever else Resolve handles, such as the single-printer case, Find does not, so the roles can diverge. Other places that show the selection probably use Resolve too, which needs a check.

I'll route both through PrinterSelection.Resolve with their own ids and keep the `?? ReceiptPrinter` fallback. Then I'll delete Find rather than patch it to copy Resolve, because one rule is easier to keep consistent. Tests should cover three cases: an empty POS or order id yields the shared printer, an id that matches a printer yields that printer, and a stale id falls back to the shared printer whenever Resolve returns null for it.